The room UI tests drive the light editor, the perspective view switch, the spec card's add-to-cart and the product type tabs by calling handler methods directly. A broken button binding, a hidden control or a missing control would pass unnoticed. The tests should go through the controls a user actually presses. The light editor test also has a gap. It only checks that cancelling a first, unsaved edit restores the defaults. It never checks that Save keeps the edit, or that a later cancelled edit returns to the saved values rather than the originals.

Right now the light editor test clicks the light marker and then runs "call UIEditLight.ShowLightEditOptions". It adjusts intensity and temperature and checks the temperature name panel. Then it runs "call UILightEditor.OnCancelButton" and asserts that the light's customLight is back to 1000 intensity and 4000 temperature. The colour test opens the editor the same way and saves with "call UILightEditor.OnSaveButton". Further down, the 3D switch uses "call UIViews.SetPerspView". The cart test calls card.OnAddToCartButton(true) itself, and the tab test calls OnTabSelected() on the kitchen tab. Each of these goes past the control. If a button isn't wired, isn't active or sits in the wrong panel, the test still passes.

The fix is to drive these steps the way a user does. I'll use TestHost's "press" for named buttons: EditLight, OnSaveButton, OnCancelButton and SetPerspView. For the card and the tab I'll use TestHost.Click with the component and the control's name. The other job tests are moving the same way, for example "press SetOrthoView", "press RotateRight" and "press DeletePoint", so this file should match. I could keep "call" and add separate assertions that the buttons exist and are bound. That would double the work and still not prove that a press reaches the handler. Pressing covers both at once.

For the light editor, the single cancel case hides the interesting behaviour. Cancel only means something relative to a baseline, and the baseline should be the last saved state. So the test becomes a round trip. Open the editor and make the edits, then press OnSaveButton and wait. Assert that the editor is closed and that MeshCreator.instance.lights.Single() carries intensity 2500 and temperature 3000. Then reopen the editor. I'll find the marker again through UIRoomEditor.instance.followLights.Single() instead of reusing the earlier marker variable, because saving probably rebuilds the follow markers and the old reference could be stale. Then press EditLight, set the intensity slider to 400, press OnCancelButton and wait.

The edge case this pins down is a cancel that reverts to the values captured when the light was first placed. In that case the light would fall back to 1000 instead of 2500. So the final assertions check both places: the scene light's customLight.lightIntensity and the MeshCreator light entry must each read 2500. The editor's gameObject must be inactive again after the cancel. The "wait" after save and cancel matters because the stored light data is probably refreshed over a frame, and asserting without it could read stale values. The method name should describe the new round trip rather than the old cancel-only check.

The colour test only needs its open and save steps switched to presses. Its assertions about lightColor on the scene light, the colour image and the stored light stay the same. The perspective switch in the drawing-options test and the cart and tab tests keep their existing assertions. Only the way the action is triggered changes. That keeps the check on whether the control actually reaches the handler separate from the checks on the outcome.

Elsewhere, TestHost has to know these button names and resolve them under the active UI, which is probably already the case given the other tests' use of "press". The controls also have to carry names that match. If any name doesn't resolve, the run will say so directly rather than silently passing, which is the point of the change.